The navigation margin provider keeps every margin it has ever created in a static collection, so margins whose editor has closed are never released. Closed margins should drop out of that collection. This keeps memory from growing as files are opened and closed, and stops a later SetCompilerReportProvider call from reaching dead margins.

The provider keeps a static ConcurrentBag, NavigationMargins, and adds each new NavigationMarginForICX to it before setting its DataContext, so that SetCompilerReportProvider can reach it later. Nothing ever removes an entry. The doc comment even says the bag keeps every margin ever created. Each closed view therefore stays reachable from a static root, and anything iterating the bag still touches those margins. ConcurrentBag has no remove-by-item operation, so I'll subscribe to textView.Closed in the factory method. The handler replaces the bag with a new one built from the current contents, filtered with Where to exclude this margin. That needs System.Linq, which I still need to check is imported. A bag is simple to keep, and closes are rare, so rebuilding it is cheap. I'll also update the comment to describe the new lifetime.

One edge case: two views closing at once could race on the read-filter-assign, and one removal could be lost. Rebuilding the bag also isn't atomic with a concurrent Add. That is probably tolerable for UI-thread events, but a ConcurrentDictionary would be cleaner if it turns out to matter. The lambda captures the margin, which is fine because the view owns the handler. A test should open and close a view and assert the margin no longer receives SetCompilerReportProvider updates, while a still-open margin does.